FileRecordTests keeps its own list of the dialogs it answers and disposes them when each test ends. This works around Mono: a form's finalizer lays out the form that owned it, and fails if that owner is already gone. Other test classes face the same problem, and a shared base class, FormsTest, already disposes every form the dialog answerer has shown. This class should rely on that shared cleanup, so there is one place that handles the Mono issue. Exceptions thrown in an answered dialog must still fail the test.

Today FileRecordTests implements IDisposable directly. It adds each form it answers to lstAnswered, once in the generic answer helper right before the BeginInvoke, and once in the text-input answer helper before it fills the TextBox. Dispose then disposes those forms and rethrows exInDialog through ExceptionDispatchInfo so the original stack survives. FormsTest already does a broader version of this cleanup. It walks DialogAnswerer.FormsShown in reverse and disposes each form, so owned dialogs go before their owners. That is the order the Mono finalizer needs, and lstAnswered did not guarantee it.

I want FileRecordTests to inherit FormsTest and drop lstAnswered and both Add calls. Its Dispose is not Overridable right now, so I am making it Overridable in the base class. That lets the subclass override it, call MyBase.Dispose() first, and then rethrow exInDialog. The other option was to shadow Dispose or reimplement the interface in the subclass. That is fragile, because the base cleanup could be skipped depending on how the object is disposed. Calling the base first also means the forms are gone even when the rethrow fails the test. A subclass could instead keep its own list next to the base cleanup, but that would dispose some forms twice for no benefit.

One thing to confirm is that every form this class answers really ends up in DialogAnswerer.FormsShown. That includes forms answered through the onOther fallback and those opened by the main window. Otherwise some would escape disposal. The existing tests should pin this down. They should run cleanly under Mono with no finalizer crash, and a failing assertion inside an answered dialog should still fail its test through exInDialog.